Updating print sizes in the cart gives wrong results. When prints are added and others removed in one pass, the new prints can land in the cart after the removals and after saving has begun, so the saved cart can be missing them. On the other path, unit prices are refreshed before the cart changes actually happen. When both additions and removals occur, prices for the added products are never refreshed. Also, for carts with more than 1000 prints the loading spinner appears and never goes away. The cart should be correct when saved, prices should be right, and the spinner should close.

There are two places where print size changes reach the cart, and both use the UI thread carelessly. In the first, the code already runs inside a block that is on the main thread, yet it posts the insert of `printsToAdd` to the main thread again with `Device.BeginInvokeOnMainThread`. The comment there says this on purpose: the insert runs after the removals and after Save is started further down. That order is wrong. Save can then persist a cart without the new prints. Since we are already on the main thread, I will just run the insert, the quantity setup and the scroll in place. That puts them before the removals and before Save, and I will rewrite the comment to say so.

The second path is async and posts both `InsertPrintItems` and `_cartService?.RemoveMultipleItems` without waiting for them. The `foreach` over `skusToUpdatePrices` can therefore update unit prices before the cart has changed. There is a second bug here as well: the removal branch overwrites `skusToUpdatePrices`, so when both branches run, the representatives of the added products are thrown away. I will add a small helper that posts an action to the main thread and returns a Task. It completes when the action has run, or faults with the action's exception, through a `TaskCompletionSource`. I will await it in both branches. In the removal branch I will concatenate onto the existing sequence instead of replacing it. A plain `Device.InvokeOnMainThreadAsync` could also work, but a local helper keeps the behaviour explicit and does not depend on which framework version is in use.

Some edge cases need a check. The comment "mutex lock and main thread lock" suggests a cart lock may be held around this code. If something on the main thread waits for that same lock, awaiting the main thread now could deadlock where fire-and-forget did not, so I need to look at what the main thread does while it holds `_cartService.Lock()`. `Concat` throws if `skusToUpdatePrices` is null, so I must confirm it starts as an empty sequence and not as null when there are no additions. A product present in both the added and removed groups will get its price updated twice. That should be harmless, but I should confirm. Errors thrown inside the posted actions will now reach this method, where before they were lost, so the surrounding error handling should be looked at.

In `UpdatePrintUI`, the loading page is shown when `prints.Count > 1000`, and nothing here hides it again. I will record whether the spinner was shown. In the `finally`, after `_cartService.Unlock()`, I will post a hide to the main thread, checking `_loadingPageService.IsShowing` first. Putting the hide in `finally` means it also runs on the error path. Because the show is posted too, and main-thread posts probably run in order, the hide should not overtake it.

Tests should cover the following. After a mixed add-and-remove change on the first path, the saved cart contains the added prints. On the async path, prices are updated only after the insert and removal have been applied, and they cover both added and removed products. An exception inside a posted action reaches the caller. For a cart over 1000 prints, the loading page is hidden when `UpdatePrintUI` completes, whether it succeeds or throws.